The head-to-head revenge race between Facebook friends only works along the happy path, where the friend drives the revenge to the goal. A player who buys a booster before a revenge should get its effect and pay for it in coins, as in any other race. A player who leaves a revenge early should see the race failed, and the opponent should still get a revenge against that race. Because a race that was left has no recording to race against, the opponent should win it by reaching the goal. Otherwise the exchange between the two friends breaks after an early exit.

Today the Facebook friend scenario in the test ends with Bob's revenge: he enters through BtnPvp2 and BtnRevenge, taps btnStart, drives with DRIVE, and reaches PanelGameClearRace2. That only proves a revenge against a ghost can be finished. Three things are not covered: paying for a booster in a revenge, leaving a revenge part way, and what the opponent faces afterwards. I suspect at least one of these is broken or not wired up. The likely causes are that the revenge start path skips the booster purchase, that an exit never sends a result, or that the opponent's revenge expects a recording that does not exist. I still need to check each of these in the server and client code.

I want one continuous scenario rather than separate tests, because the failure only shows up in the chain. Bob taps Boost1 before btnStart. On the race screen the booster gauge should read full, with "BarGauge: bar 1.00". He then leaves with the EXIT sequence, which should show PanelGameFailRace2. The next screen should show the coin label "3,000", the amount the scenario expects once the booster is paid for. Then Alice goes back in through AGAIN and BtnRace, opens her own revenge, and drives to the goal. She should get PanelGameClearRace2 with LblRank "1".

The edge case that matters is a race that ends with no recording. I would rather treat it as a race with no ghost to beat, so reaching the goal wins it, than block the revenge or make up a ghost. Blocking would leave Alice's side of the exchange stuck. Made-up ghost data would be guesswork. The server probably has to store the exit as a finished, failed result so the message still reaches Alice. The booster cost also has to be charged on the revenge start path, as it probably already is for ordinary races.

Because the scenario grows, I am renaming the test so the name says what it checks: the friend's revenge pays for its booster, and a revenge against his exit is won. The earlier checks on Alice's first race and on Bob's screens 1 and 2 stay the same.